Refund receipts and change calculation in the EFSTA Spain protocol fail in several ways. A refund line whose name matches no original position crashes with a null reference. Two refund sales with the same name overwrite the same original position, so merged totals come out wrong. The reported position count can exceed the number of lines actually sent. Computing change throws when the order can no longer be found. Refunds and payments should register reliably, with counts and amounts that match the lines sent. The tax check should also run as soon as a bill is turned into a transaction.

In the refund builder, each cheque sale looks up the original receipt line by exact description with FirstOrDefault. It then writes Amount, Quantity and ResultSum straight onto that object and adds it to the list. Two things go wrong. When nothing matches, line is null and the first assignment throws. When two sales share a name, both entries are the same object, mutated twice, so the later GroupBy on Description merges two references to one line holding only the last sale's values. I will build a fresh PositionLine for every sale instead. It gets the sale's own name, sum and amount, and takes only Price and TaxGroup from the matched line through null-conditional access. An unmatched sale then produces a line with no tax group. That line is refused later when the tax array is rebuilt, rather than crashing here.

PositionsCount is currently set from positions.Count, which is the number of sales before grouping. The receipt actually carries the merged lines, so the count should come from SimpleReceipt.Positions.Count once grouping has replaced them.

AddChange calls GetOrderById and then reads order.Donations. If the order cannot be resolved, for example after it has been closed or removed, that call probably throws and the whole payment registration fails. Donations are only an adjustment to the change amount. I will switch to TryGetOrderById and treat a missing order as having no donations, using order?.Donations with the existing fallback to 0.

CheckTaxes currently runs inside the overload that already receives finished positions and a transaction point. I am moving it to the order-based GetTransactionPrototype, so it runs before GetPositionLines builds anything from the bill task. That way a tax problem surfaces before positions and tips are assembled. The positions-based overload is probably also reached from other callers with ready-made lines, and those callers should be checked so they do not lose a check they relied on. The other transaction factory gets the same refund fix, so the two stay consistent.

Tests should cover:
- two refund sales with one name merging into a single line with summed amounts;
- an unmatched sale not throwing and arriving without a tax group;
- PositionsCount equalling the number of merged lines;
- change computed as payments minus result sum when the order lookup returns null.